The pin label and description code is hard to maintain safely because its rules aren't written down. It isn't clear that renaming an enum member or a kind string quietly orphans any stored translation. It also isn't clear why one kind is left untranslated, that a category's translation overrides whatever sentence the config holds, or exactly what counts as a sentence end when descriptions are trimmed. Contributors and translators need these rules stated beside the code, so that edits stop silently breaking translations. Behaviour should stay exactly as it is.

Today `Key` builds translation keys from a kind string, a prefix and the part's text passed through `Translations.Key`, where enum parts become their member name. That makes keys fragile: renaming `PinCategory.Ore` or editing a string in `Kinds` changes the key, and the old translation is simply never found again. Nothing near the code says so. `KindName` sends every kind except "Giant Armor" through `Labels.Localize(Translations.Token(kind))`. Going by what the Map kinds button shows, that exception is a plugin name in English that must keep its casing. `ForCategory` looks up by the category and not by the config text, so a stored translation wins over whatever the user has in the config.

I'm fixing this with comments rather than code, because the behaviour is intended and a reader just can't tell. The most subtle part is the sentence trimming. `IndexOf(". ")` only treats a full stop followed by a space as an end. A trailing full stop, or one before a line break, leaves the text whole, and since the test is `end <= 0`, a match at index zero also counts as no end. I'll give a concrete example, "Pins for ore. Off by default." trimming to "Pins for ore.", so the rule is clear without reading the loop. On the tables, I'll note that `Kinds` keys must match the plugin's kind strings exactly, spaces and casing included, and that every category passed to `RowName` needs an entry in `RowNames`.

Nothing else has to change, since no logic moves. If I add tests, they should pin down the sentence-end cases, the index-zero case and the "Giant Armor" bypass, so that the comments can't drift from the code.